The group boxes in this form (gbxDettaglioFinanz and gbxRiepilogoFinanz) set their label type to LabelType.Classe. The form should render its header labels the same way as the other group boxes in the project. Each of these boxes already has the sfondo_label.gif background path configured, so their headers should draw with that image background. They should not end up with a label type that differs from every other screen.

Right now both group boxes, gbxDettaglioFinanz and gbxRiepilogoFinanz, assign LabelProp.Tipo = AldaNix.CustomControls.LabelType.Classe. Their LabelProp.Immagine points at sfondo_label.gif, and their colours are left as Color.Empty. Across the related designer files the same setting shows up under many names: Exported, Image, Text, ImageLabel, SFONDO_IMMAGINE, Normal and Sfondo. All of them are being brought to LabelType.Immagine. That scatter suggests only Immagine is meant to be used for these image-backed headers, and probably the only member that matches what the enum currently defines. It is unclear what Classe meant. Since every box sets an image path and no colours, the image-based type fits the configuration.

I am changing only the Tipo assignment on the two boxes and leaving Immagine, colours, location and size untouched. I am not adding a Classe alias to the enum, because I want one canonical value rather than keeping stray names alive. I should still check whether anything in the project switches on LabelType.Classe or any of the other names being dropped. Any such reference would need the same fix. The hardcoded absolute image path is a separate concern and stays as is. A test, or at least a build plus opening the form, should confirm two things: that the designer file compiles against the enum, and that both headers render with the background image at runtime.